The Sudo Kill Command's first level costs 45, but the starting level gives the player a cache of only 40, so the program cannot be built at the start. It should be affordable from the opening cache, at 40, so players can place it straight away.

Sudo() calls Levels with a cost array whose first entry is 45. The later entries are 35, 45, 55 and 65, and the sell values begin at 22. The level HUD shows "Cache: 40.00" at the start, so a player cannot afford Sudo until some cache has been earned. I will change only the first cost to 40. That equals the opening cache exactly, so the purchase must accept a cost equal to the cache, and that comparison probably needs a look. Sell values, cooldowns, damage and ranges stay as they are. The first sell value of 22 is still below the new cost. Lowering the starting cost is better than raising the level's cache, because the cache is also asserted in the level tests and would affect every other program.

The existing test SudoKillBeamsTheStrongestVirus calls a generic Load(). It should instead start the real level scene with its own 40 cache, run a few frames, and then build Sudo at 1,1. That pins down that the program is affordable from the level's actual starting budget rather than from a test-provided one.